In the teletext subtitle view, a page whose PTS falls slightly before the recording's first PTS gets a timestamp close to the 33-bit maximum, roughly a day into the recording. It should be shown at the start, 00:00:00.000. Pages that really lie past a PTS wraparound must keep their correct times after the start.

Right now each page's time is its PTS in ticks minus StartPTS times 90. Any negative result sets PtsRolled and adds 2^33. That works when the recording crosses the 33-bit wraparound and later pages have small PTS values. But a page sent a fraction of a second before the first video PTS also comes out negative, and it is wrongly moved about a day forward. A negative offset on its own cannot tell these two cases apart.

I'll use half the range as the dividing line. Only an offset below −2^32 counts as a wraparound. A smaller negative offset is clamped to zero with Math.Max, so that page shows at the start. I'm not dropping these pages, because their text still belongs to the subtitles. The test needs a first PTS just under the wraparound, with one page 0.44 s before it, which should read 00:00:00.000. A second page lies just past the wraparound, 1.04 s after the first PTS, and should read 00:00:01.040.